The tests for TrackScale's end message keep a second receiver class and a separate test just to check that calling Go from inside the end message starts a new run. That duplicates the existing receiver and the existing end-message test's setup. I want the restart case covered by the existing end-message test and the shared Receiver, with the separate class and test gone. Coverage must stay the same: a Go issued by the receiver during the end message must start a fresh run that later finishes and reports again.

Right now the end-message test uses Receiver, which only counts ScaleOver calls in Done. After running the engine it checks that Done is 1 and that IsAction is false. A separate class, Restarter, holds its own TrackScale reference and calls Go(0.5f) when Done reaches 1. It backs TrackScaleRestartedByItsEndMessageRunsAgain, which builds another scaler with three Line tracks, values of 2, and WhenOverCall/Msg wired to "ScaleOver". That test then runs 0.54 seconds twice and checks Done and IsAction after each run. The setup repeats what the earlier test already does.

I'll give Receiver an optional Restart field of type TrackScale. In ScaleOver, if the field is set, it copies the reference into a local, clears the field, and then calls Go(0.5f). Clearing the field before calling Go means the restart happens only once, even if Go were to trigger the end message again right away. It also avoids Restarter's check on a fixed Done value, which would break once the count carries over from earlier in the same test. Receivers that leave Restart unset behave exactly as before, so other tests using Receiver are not affected.

The existing test then continues after its current asserts. It sets receiver.Restart to the same scale, calls Go(0.5f), and runs 0.54 seconds. Done should be 2, and IsAction should be true because the receiver's Go started a new run from inside the callback. A second 0.54-second run should bring Done to 3 with IsAction false. This checks that a Go issued during the end message is not cancelled by whatever the component does after sending the message. Once that is covered, I delete Restarter and the old test. No production code needs to change.